The model types still live under the versioned `Helium.Api.Models.V4.*` namespaces, while newer code already uses the unversioned `Helium.Api.Models.*` ones. Consumers such as the V4 cache logic should reference only the unversioned model namespaces, so there is one set of model types instead of two.

This cache class in `Helium.Api.Logic.V4.Cache` imports entities, cache and data interfaces, types and view models from `Helium.Api.Models.V4.*`. The model types are moving to unversioned namespaces (`Helium.Api.Models.Entities`, `.Interfaces.Cache`, `.Interfaces.Data`, `.Types`, `.ViewModels`). The new services, such as `ArtistService` and `TrackService` in `Helium.Api.Logic.Services`, already use those. Once the V4 model namespaces go away, this file stops compiling unless its usings follow. I am only swapping the five usings. The class keeps its own `Helium.Api.Logic.V4.Cache` namespace because moving the logic layer is a separate step. Aliases or keeping both sets of usings would hide duplicate types and invite ambiguous references.

Other V4 logic files need the same swap. Where a file already imports `Helium.Api.Models.Entities` next to the V4 one, the duplicate simply drops. I should check that no type name exists in both old and new namespaces with different shapes. The real test is that the solution builds and the existing cache tests still pass unchanged.